The monthly cost ledger for our own revolving materials (自有周转材料成本账, MODULE.ZYZZCLCBZ) needs coverage for how it picks up that month's repair bills from MODULE.CLWXD. When a repair bill's detail row carries repair items and a cost subject, the month's ledger should take that bill in for apportionment: one line per subject, with the count and the summed amount. Nothing pins this down today, so a regression would go unnoticed and repair costs could drop out of project cost accounting.

The suite already covers cost ledgers that book tickets by org and free them on delete. Nothing exercises the path from a repair bill (CL_WXD_MX rows with nested CL_WXD_MX_WXMX items) into the revolving-material ledger. I want a test that builds a realistic repair bill through the frame the way a user does, then runs the ledger's automatic creation for the current month and checks the resulting detail lines.

To build the bill I open MODULE.CLWXD and call NewBill. I set the repair date WXRQ to today so the bill lands in this month. Then I find the single CL_WXD_MX row it creates and make it the current record of the GEPSCLWXDMXDetailFrame. Running that frame's acAdd, the page's 增加 action, adds an item under the row, so the item's BillID links correctly. I set JE to 50 on the item, then set CBKMID 61 on the row. The ordering matters: the subject is set after the item exists, in case row totals are recomputed when an item is added. LogCommand then Save must succeed.

On the ledger side I open MODULE.ZYZZCLCBZ as a GEPSCBZFrame, set IsAutoNewTZ, and call AutoNewTZ for today's year and month, which should succeed. The check reads CB_CBZ_DTMX for the current bill and joins CBKMID, BZSL and JE. I expect exactly "61:1:50", meaning one bill counted under subject 61 with the item amount rolled up. A string comparison catches extra lines, double counting, and a missing amount all at once. I dispose the ledger frame with using, as the other ledger tests probably do.